In UIAnimation, the field that tracks time within the current pass is named m_deltaTime. That is misleading. It is not a per-frame delta. It is the time accumulated since the current forward or backward pass began, and it is reset to zero whenever the pass flips. Readers mistake it for Time.deltaTime and misjudge the interpolation. The field should have a name that says what it holds. Color and scale animation behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the UI scripts.

UIAnimation adds Time.deltaTime to m_deltaTime on every update while scale or color animation is active. When the total passes animTime, it increments m_count, which flips the direction, and sets the value back to 0, dropping any leftover time. The color and scale helpers then interpolate using m_deltaTime / animTime. They go begin-to-end when m_count is even and end-to-begin when it is odd. So the value is an elapsed time within the current pass. The name suggests the single-frame delta, and that is confusing when set next to Time.deltaTime on the same line.

I'm renaming it to m_elapsed. It is private, so nothing outside the class can refer to it. I considered a longer name such as m_passTime. I chose m_elapsed because the comment about flipping direction already explains the per-pass reset, and the shorter name keeps the interpolation expressions readable. The other uses are the reset where activeScale or activeCol is set, the accumulation and overflow check in the update, and the two branches in each of the color and scale helpers. All of them get the same substitution. I'm not touching the overflow behaviour, the comparison against animTime, or the count logic. The same pass applies this kind of renaming to other UI scripts, for example m_angleDelta becomes m_angle in UIRotate, so the conventions stay consistent.

This is a pure rename, so no new behaviour needs a test. A quick check in the editor should confirm that color and scale still ping-pong between their begin and end values over animTime with loop, and play only the first forward pass without it. I also need to make sure no serialized data or reflection depends on the old private name. That is probably not the case, but it still needs a look.